Three bugs need fixing. If the saved accounts file exists but can't be opened or read, login breaks instead of the game carrying on as a fresh player. Putting the same key into the cache twice fails instead of replacing the old value. AES decryption without compression returns padding bytes after the text. Each should behave normally, with tests covering them.

The file manager's `load` closes `file` in its `finally` without checking for null. So when the `FileStream` constructor throws, because another handle holds the accounts file, the `finally` itself throws. A leftover `file` from an earlier call could also be closed by mistake. I'll reset `file` before the open and guard the close. I'll do the same in the save path's `finally`. The decrypt-and-deserialize step also needs a catch that returns null, so unreadable contents count as "no saved account". My test holds the accounts file open exclusively during a second login. It expects no errors and a second user created on the server.

In `Cache.put`, adding a key that already exists throws, because `valueTable.Add` rejects duplicates. Its sorted lists also reject two equal timestamps, which can happen within one clock tick. I'll remove the existing entry first and nudge `ttl`/`usedT` by a tick until each is unique in `put`, and nudge `usedT` the same way in `get`. In `EncrypterAES`, the decrypted buffer keeps its full length. I'll trim it to `decryptedByteCount` before any decompression. The tests check that put-twice returns "2" and that an "abc" round trip without compression returns exactly "abc".